The input tests leave three paths unchecked. The first is what happens in the local versus view when a controller is connected while it is open. The bindings are read again at that point, and player 1's keys still need to move her cursor and pick a character. The second is declining the "key already taken" prompt in settings. The box should close and capture should keep waiting on the same step. The third is the per-player reset button, which should capture all her keys again. I want tests that cover each of these so regressions show up.

The existing tests cover the main flows. The menu test opens a view, backs out with BackButton, and checks that the menu is showing again. The conflict test presses J, which is already bound, and checks that the prompt reads "msg452". It then confirms straight away with ChooseYes. The player-binding test captures eight keys for BtnPlayer1 and checks that Keysave[0] is "Q", then moves on to Btnreset3.

Nothing checks the cancel branch of the conflict prompt. Nothing checks Btnreset2. Nothing checks that the versus view still answers to keyboard input after the bindings are reloaded because a pad was connected. The reload path is the one I worry about most, because it probably rebuilds the input mapping while the view is live.

For the versus case I extend the menu test, since it already ends at the menu. I click "Down/vsButton" and then "Down/VS/LocalvsButton", and assert that the view now showing is a BWUIVSView. SteamStandIn.ConnectController fires the connect event, and Engine.Run(61) lets the frames pass so the bindings are read again. I then press RightArrow and Keypad4. That should move her cursor to the second head in "Left/ARCRoleList/Grid" and take it. I compare that child's UIJoySelect.info with PlayerSave.P1Save?.name, and the null-conditional lets the test fail cleanly rather than throw. These keys only do this if they are player 1's current bindings, and that still needs checking against the fixture. The existing Engine.Errors check then covers any exceptions.

For the decline path I press J, click CancelButton, and run 35 frames. The assertions are that ChoiceBox is null and Key7 is still empty, which shows the step is still waiting. Pressing J again must bring the prompt back, and then the existing confirm path runs. That matters because cancel could easily leave capture stuck or skip ahead a step.

For reset I click "sys1/Btnreset2" and run 61 frames. I capture eight keys, starting with F instead of Q, and assert two things: the saved Keysave[0] is "F", and KeyNames(view)[0] is "F". Checking both the save and the displayed label catches a reset that updates one but not the other.